The codebase carries a string of misspelled identifiers that leak into everything that touches them: the constant for the tracked document name is spelled "Dcoument", the retiring method is "PerfomRetiring", the user error helper is "ReportErrroToUser", and a few more like "Retreive" and "bArchiveOldDcouments" show up across the archiving job, the archive pages and the tests. They make searching, reading and writing new code error-prone, since anyone who spells the name correctly gets a compile error or, with reflection-based test calls, a runtime miss. Spell these names correctly everywhere, with behaviour left unchanged.

This test file reaches into the archiving job in two ways. It filters tracking list items by reading BrilaToUtils.GetProperty with GTAS3Constants.stDsDcoumentName, and it invokes private job methods by string through TestFarm.Call, one of which is "PerfomRetiring". Once the constant becomes stDsDocumentName, the compiler forces the two GetProperty lookups here to follow. The method name is the riskier one: it is only a string, so renaming PerfomRetiring to PerformRetiring in the job would still compile, and the retiring test would fail at run time because the lookup finds no member. So the string passed to TestFarm.Call has to change together with the method.

I'm treating this as a pure rename rather than leaving aliases for the old names. Keeping the misspellings around as obsolete wrappers would double the surface for no gain, since the callers I'm aware of are in this solution: the job, the two archive pages, BrilaToUtils, and the TestFarm helper whose item lookup also reads the name constant. The other misspellings, stDocRetreiveFormat, ReportErrroToUser, bArchiveOldDcouments, arcDocinfo.DcoumentName, and the local variables gtaNotConfigured and tareceMessage, go in the same pass. I still need to check whether any of these names are persisted anywhere, such as a field's internal name or a serialized settings property, because renaming the identifier must not change the stored key; the constant's value has to stay as it is.

No assertions change. The existing tests should pass as they do now: archiving produces later.txt, old.docx and report.docx in tracking, a re-upload yields a second report.docx entry, and retiring removes a.docx along with its S3 object. That they still pass is the check that the rename changed nothing else.